When a chiller has more than one pump in its primary circuit (and probably its recooling circuit too), the unit's annual auxiliary energy comes out too high. Earlier pumps are counted again each time a later pump is added, and the same inflation reaches the monthly generator auxiliary results. Each pump's auxiliary energy should count exactly once, so that the unit total equals the sum over its pumps. Otherwise cooling auxiliary energy is overstated.

In the loop over a cold generation unit's primary circuit pumps, each pump's monthly fQ_Z_d_aux is first added into the running array unit.fQ_d_aux_PRI[i]. Then that running array value, not the pump's own value, is added into fQ_d_aux_PRI_a and, weighted by pRatiosRVandNormal and pRatiosAC, into fQ_c_aux.g_aux and fQ_c_ac_aux.g_aux. With one pump this is harmless. With two, the second pass adds the first pump's share again. The recooling loop has the same shape with fQ_d_aux_RKK. I could add the arrays to the annual and monthly results once after the pump loop instead. But keeping the accumulation per pump and adding pump.fQ_Z_d_aux[i] directly is the smallest edit, and it leaves the per-month arrays as they are. I apply it to both loops. While I'm in this calculator I also want to look at two cooling-path slips. The AC circuit's useful energy fQ_c_ac.b is fed from fQ_c_b rather than fQ_c_ac_b. The sinks and sources of a CoolingColdWaterSupplyAndReturn distribution are summed from ResultsEnergyHeat instead of ResultsEnergyCold.

The test builds the cooled office with EER 3 and gives the unit two identical controlled primary pumps. They share the distribution pump's ID and have fL of 10. The test then runs the full calculation. It should check that the pumps' summed auxiliary energy is positive, so the test cannot pass trivially at zero. It should also check that fQ_d_aux_PRI_a equals that sum within a small tolerance. That equality is exactly what double counting breaks.